Pressing Esc at the DESC prompt in the point-placing commands still places a COGO point. Users expect Esc to cancel that point, as it does at other AutoCAD prompts. Today the cancelled prompt is handled like an empty reply, so a point with the default description and the computed elevation goes into the drawing anyway. The user then has to find and delete it by hand. Esc at the description prompt should place no point. A typed description should still replace the default, and a plain Enter should still keep it. This applies to every place in the tool that asks for a description.

In each of the four spots that ask for a description, the code builds a PromptStringOptions with the current default in the prompt text and calls ed.GetString. It then branches only on returnValDesc.StringResult. If the text is non-empty, it becomes desc for this point. If the text is empty, desc keeps its previous value. Both branches call AddCOGOPt with the same location, elevation and style. A comment on the first occurrence even says outright that the prompt's status is not checked.

That is where the problem comes from. When the user presses Esc, the result's status is a cancel rather than OK, but the code never looks at it. The string on a cancelled result is probably empty, so the else-if branch runs and the point is placed with the old description. If the string were null instead, the first branch would run and set desc to null, which is no better. Either way, the only thing the code consults is the text, and the cancel is lost.

The smallest fix that fits the code as it is: keep the if / else-if shape and make both arms require returnValDesc.Status == PromptStatus.OK. The first arm stays OK-and-non-empty. The second becomes OK alone, which by then means OK with empty text. Any other status falls through both arms and nothing is placed. I prefer this over returning from the command or breaking out of a loop on cancel. The existing structure already separates "typed" from "kept default", and adding the status condition there changes only the cancel case. What happens after both arms are skipped, such as whether an enclosing loop prompts again or the command ends, depends on code around these blocks. That still needs a look, so that I don't change flow I haven't checked. I'll also reword the stale comment on the first occurrence to say that Esc places no point.

For edge cases, an empty Enter must still return OK with an empty string so that the default keeps working. I believe that is how GetString behaves, but the test should cover it as well. Any non-OK status other than a cancel would now also place nothing, which seems right for a description prompt. The same pattern is repeated four times, so I have to apply the identical condition to all four copies. If I miss one, one command path would behave differently from the others. Other description prompts elsewhere in the project may have the same flaw and deserve a check.

The test should run one of the commands, AddCOGOPtHLLineAlignment, through its inputs to the description prompt. It should answer that prompt with a cancel and then assert that the new-point count has not grown, with only the point from the earlier step in that test still present. The existing assertions on elevation and easting for the normally placed point should keep passing. That pins down that a reply with text or an empty Enter still places points.